Two cleanup problems need fixing. When opening a project folder fails partway, for example because a route layer's file is bad, the layers already created are left registered. In particular the reference cloud still looks present, so a later command that needs it does not stop with its usual message. Also, ending a dialog command before anything is picked leaves its window open. Both should leave nothing behind.

The project loader reads each tab-separated line, creates the layer, calls LoadFromFiles and LoadSettings in turn and adds it to the list. If one of these throws, the exception leaves the method. The layers already made, such as a point cloud labelled SnapshotRegistry.OriginalLabel, have already joined shared state like SnapshotRegistry. Nothing ever closes them. So a later command that looks for the reference cloud finds a leftover from a project that never opened. I plan to wrap the per-layer work in a try block. On failure it closes every layer made so far, including the one that was just added, and then rethrows so the caller still sees the error. I prefer this to tracking registrations in the loader, because each layer's Close already knows what it joined. One thing still needs a look: Close has to cope with a layer whose load only half finished.

The second problem is in the command's teardown. It unhooks FormClosed and calls Close. Before a pick, a DialogCommand's form is disabled, and Mono ignores Close on a disabled form, so the window stays in Application.OpenForms. Calling Dispose after Close ends the form either way. I'll add two tests. The first writes a project whose route file is bad, expects OpenProject to throw, starts the command, expects LocalizedText55 among the shown messages and expects no running command. The second starts the dialog command, checks that the form is disabled, exits, and checks that the form is gone from OpenForms.